The claim-next index on the common queue collection is created without an explicit name, so the server derives one from the key fields. A later step checks recorded index names, so this index needs a predictable, collection-scoped name that the check can match.

Right now MongoIndexSetup builds the claimNextIndex with ascending keys ending in State and EnqueuedAt, then calls CreateOneAsync with only Background = true. With no Name set, the server generates one from the key fields. The comment after the call says the name is recorded alongside the others and checked by ValidateIndexesAsync, so a server-derived name probably doesn't match what gets recorded. It also changes whenever the key list changes. I'll set Name explicitly in the same idx_..._suffix style, ending in _claim_next.

The collection name goes through the existing regex, with matches replaced by underscores, the same sanitising the other index names probably use. That keeps the name stable and safe to put in an identifier. One edge case: an existing deployment may already have this index under the derived name. Creating the same keys under a different name probably fails on the server, so the migration path still needs a look. A test should check that the created index carries the sanitised name and that ValidateIndexesAsync accepts it.